Bind paths need to reach the meter that sits at an account service position, written as a path like "AccountServicePosition.WaterMeter". Such a path fails today because WaterMeter is not a child table of AccountServicePosition. The meter and the position are both identified by an address plus a position at that address. Search and display fields should be able to filter on and show meter data through such a path.

The path walker resolves each step through ChildTable. When that gives null, it only handles a component property at the end of the path and treats it as the key. A middle step like WaterMeter after AccountServicePosition has no foreign-key link, so the path is rejected. The two tables are related another way: both carry Address and Position columns, and the meter at a place is the row whose Address and Position match. I am adding a fallback for when ChildTable returns null. If the step is not the last, DbSchema.HasTable(step) holds, and both the current table and the step have Address and Position, I left-join the step on both columns, move the alias and table forward, and continue. The check stays narrow so that ordinary component properties keep their current path.

Join gets an optional positionEqualsTo argument that appends "AND alias.Position = ...". Existing callers leave it null and their SQL should not change. Aliases are still keyed by prefix, so a repeated path reuses the join. A test should check that "AccountServicePosition.WaterMeter.X" produces a single left join with both conditions. It should also check that a path ending at a component still resolves to the key. The schema and checkbox changes that come with this still need a look.